The two places in Util_cef_dispatch that pick the next unused default block check whether a block has a block-stock id, but the Block type they now use offers no such check. That code needs a working check with the same id ranges the SDK's older Block used, so it builds and still picks the right block.

Both loops in Util_cef_dispatch walk BlockStockManager.current.GetDefaultBlock(i) and take the first block that passes block.isBlockStockId(), has id >= 232 and is not already held according to IsHasBlock. The Block they now get probably has no isBlockStockId method, so these calls need something to bind to. I want the check on Block itself, with the old ranges of 35..42 and 232..324 inclusive. That covers the whole system block list, 35..42 and 232..264, plus spare room up to 324. I'm writing it as an expression-bodied property to match the nearby IsBad, so both call sites drop the parentheses. I'm not inlining the range test at each call site because that would copy the bounds into two places.

Because the loops also require id >= 232, the check in practice adds only the upper limit of 324. The bad ids, 0 and -100, fall outside both ranges, so the check returns false for them. A test should check the edges: ids 34, 35, 42, 43, 231, 232, 324 and 325. It should also check that BadBlock does not count as a stock id. I still need to search for any other callers of the old method form.